Several local variables in the entity-saving and lookup code have names that do not say what they hold. The SQL string is called `txt`, the INSERT column-list prefix is `txt2`, the query in the carta de porte loader is also `txt`, and the Transportista selection handler stores its ID in `IDDestino`. The sibling save routine already uses `sSQL`. Anyone checking the INSERT column/value ordering, or debugging which entity type is involved, is misled by these names. Give them accurate, consistent names. Behaviour and the generated SQL must not change.

The save routine looks up an entity in `Entidades`. If a row is found, it builds an UPDATE. If not, it builds an INSERT. The UPDATE string lives in a local called `txt`. The INSERT is put together in two stages. First, `txt2` collects "INSERT INTO Entidades (Nombre, Cuit, IDTipoEntidad" plus the type-specific columns from one switch. Then `txt` is set to `txt2` plus ") VALUES (...)", and a second switch appends the matching values. A comment warns that both switches must list columns in the same order. That ordering is the main trap in this code, and the names `txt` and `txt2` do nothing to show which half of the statement each one holds.

Another save routine already names its SQL string `sSQL`. Its column-list prefix is being renamed from `sinComas` to `insertColumnas`, and an `oasc` collection in another method becomes `collection`, as part of the same cleanup. I want this file to match. The statement becomes `sSQL`, and the column-list prefix becomes `insertColumnas`, since it is exactly the "INSERT INTO ... (columns" fragment. A reader can then see at a glance that the first switch extends `insertColumnas` and the second extends `sSQL` with values. I considered going further and merging the two switches into one pass that builds columns and values together. That would remove the ordering risk altogether, but it is a structural change to SQL generation and I am deliberately keeping this pass to renames with no behavioural risk.

The Transportista selection handler converts `combo.SelectedValue` to an int, falls back to 0 if the conversion throws, and then filters `_docEntidades.Entidades` by name and `TipoEntidad.Transportista`. The variable is called `IDDestino`, which wrongly suggests a destination ID, probably because the code was copied from the Destino handler. Renaming it to `IDTransportista` states what it holds. I have to rename every reference in that method, including any read further down after the `Select`. I still need to check whether it is read at all. If it is, the compiler will catch any reference I miss.

In the carta de porte loader, the long SELECT, with the `CDate(Right(...)&Mid(...)&Left(...))` reassembly of `Fecha`, sits in a local `txt` that is passed to `db.LeerDataSet`. I will call it `consulta`, because it is a read query rather than a statement to execute. I must update the `LeerDataSet` call in step with the declaration.

The edge cases here are all about scope. In the save routine, `sSQL` must not collide with an existing local or field of that name in the same method. `insertColumnas` is initialised to `string.Empty` and then reassigned immediately, just as `txt2` was. I will keep that as it is rather than tidy it, so the change stays purely mechanical. Every case of both switches for Destino, Transportista, Destinatario and Chofer must use the new names. So must the final `sSQL + ")"` and both `db.Ejecutar` calls. A leftover `txt` would either fail to compile or, worse, bind to some other variable in scope. I will search the methods for stray references.

Since nothing functional changes, the test should pin down that the generated SQL is byte-for-byte the same as before. The test should capture the string passed to `db.Ejecutar` for each entity type, in both the UPDATE path (existing row) and the INSERT path (no row). It should also assert that the INSERT column count matches the value count. For the loader, loading a known `IDCartaDePorte` should still fill `docCdp.CartasDePorte` with the same row and a proper date in `Fecha`. A clean build is the first check.